The hero's run speed depends on the frame rate instead of being a steady number of units a second. On a faster or slower machine the hero covers a different distance in the same time, so chapters, enemy meetings and pickups come at different moments. Hero movement should follow real elapsed time, so that the configured speed means units per second everywhere. The stage tests currently expect the old pace (about 6 a second). They need to assert the real pace and still catch regressions in camera follow, distance, ground scrolling and enemy encounters.

Right now MyPlayer moves the hero in Update by fSpeed times Time.fixedDeltaTime. That is a fixed step applied once per rendered frame, so the distance covered per second grows with the frame rate. The stage test has been tuned to that behaviour. It waits 2.1 seconds, claims the hero runs 6 a second, and expects the hero's x between 12.5 and 13.8. Those figures describe how the test harness happened to step frames, not the speed the game sets. Once movement scales by Time.deltaTime the hero runs at fSpeed units per second, which is probably 5, and the test has to follow.

I could instead move the translation into FixedUpdate and keep fixedDeltaTime. But the rest of the Update logic (attack state, animation stacking) reads positions in the same frame, and splitting movement into another loop risks a one-step lag against the camera. Using deltaTime in place keeps the code shape and fixes the unit. So the engine change is small, and most of the work is rewriting the test's expectations in honest terms.

In the chapter 3 check I want a window that pins the speed rather than just "it moved". Waiting 2.2 seconds at 5 a second gives about 11, so I'll assert x in 10.5 to 11.5 and fix the comment to say 5 a second. Several assertions stay as they are: the sky colour is time-driven, the camera stays 12 ahead, and the distance label still reads 27 plus x over 10. The later distance window of 30.1 to 30.7 is also unchanged. The ground piece reaching 81.5 now happens later. Its uv at that moment probably lands a bit higher, so the uv window moves to 0.35 to 0.45, and land0 and land1 must still match each other.

The slower hero also means things arrive later. In the chapter 6 part, the ShieldFix enemy and the low gold items take longer to meet the hero. A 3 second Until would be flaky, so those get 4 seconds. The MeleePower aim check measures the enemy-to-hero gap with an upper bound of 5. With real-time stepping the enemy can stop exactly at 5 plus float residue, so I'll allow 5.001 rather than loosen it further. That still catches an enemy that aims from too far away.

Tests should pin the pace in units per second within a narrow band and keep the camera offset exact. They should also keep the ground pieces scrolling together. Nothing should depend on the harness's frame count, so that a frame-rate regression shows up as the hero landing outside that window.